When someone changes the "Gestione per commessa" setting of an article, the validation should refuse the change if the article still appears in order proposals or production lists without a commessa, in orders/commitments, in picking notes, in warehouse documents or in the definitive progressives. Today that validation does not work reliably. Reading the article code from the data row to build each lookup and each refusal message goes wrong. The checks need to run against the right article code and, when one blocks the change, show that code in the message. Otherwise users either hit an error or can switch the setting without valid protection.

The validation runs a series of checks, one after another. Each builds a "SELECT TOP 1" against one archive: ordlist, listprod, movord, movprb, movmag or lotcdef. The query filters on the article code from the current row and on the company. When a row comes back, the code clears dsT, puts a translated message into strMsgOut naming the article, and returns False. Every one of these checks reads the article code the same way. It calls the CStrSQL or NTSCStr helper as a member of dr.Item("ar_codart").

The trouble is the type of that receiver. dr.Item returns Object, while the helpers are probably extension-style functions meant to be called on typed values. strDitta is a String, so strDitta.CStrSQL binds to the helper at compile time. A call on an Object receiver is a different matter. VB probably treats it as late-bound, and late binding looks for a member on the runtime type and does not consider extension methods. At runtime the boxed value has no CStrSQL or NTSCStr member, so the call probably fails before the query even runs. Whether this shows up as a build error or as a runtime missing-member exception depends on the project's Option Strict setting, and I should check that. Either way, these checks cannot do their job in their current form.

My fix is to call the helpers as ordinary functions and pass the row value as the argument: CStrSQL(dr.Item("ar_codart")) in the WHERE clauses and NTSCStr(dr.Item("ar_codart")) in the messages. That keeps the same conversion and quoting logic, and makes the binding explicit and independent of the receiver's static type. I considered casting the item to String first, for example with CStr, and keeping the member-call syntax. I prefer not to. A direct cast would bypass whatever handling the helpers give to DBNull or Nothing, and it would add a second conversion path for the same value. I am leaving strDitta.CStrSQL as it is, because its receiver is already a String and it binds correctly.

Nothing else about the checks changes. The SQL text stays the same, including the ol_commeca and lp_commeca filters and the special N to O handling for movord. The Tr message ids, the message wording, the dsT.Tables.Clear() before returning, and the Return False all stay the same. On edge cases: an article code containing an apostrophe must still be escaped inside the query, and that depends on CStrSQL doing the escaping, which it presumably did before too. A null ar_codart should go through the helpers' null handling and not throw. I need to confirm how NTSCStr and CStrSQL treat DBNull.

I should also search the rest of this file, and the other partial parts of CLDLBBASE, for member-style helper calls on dr.Item(...) or other Object-typed values. The same binding problem would affect them. The checks in this method are the ones I know about, but the pattern is easy to copy.

A test should create an article, place a row for it in each archive in turn, attempt each relevant old-to-new transition, and assert three things: the result is False, strMsgOut contains the article code, and the message matches the archive that was hit. That includes the two different movord messages for N to O versus the other transitions. A second case with the article absent from every archive should pass validation. A code containing an apostrophe should be covered as well, so the query builds correctly and the message shows the code unchanged.